There is no way to get a ground profile along a line or polyline over the visible 3D faces. Users want the section drawn in plan, with progressive distance against terrain height, so they can read the ground along an alignment without measuring by hand.

The profile work splits in two. Disegna needs the active document, layer visibility, undo and message boxes, so it is hard to test. Profilo is a shared function that takes the axis vertices and the face triangles and returns distance/height pairs, and it can be tested alone. So I pin it down with a small TIN in the CalcTests class, next to the existing vertex tests. The TIN is a 10 by 10 square on the plane z = x, split along the a–c diagonal. The height at any plan point is then just its x, and the expected values are easy to check by hand.

The axis runs from (0,5) to (10,5), turns, and goes on to (10,20). Its own z of 0 should not matter. With tutti True, I expect points at the start, at the diagonal crossing at distance 5, and at the corner. The corner also lies on the face side x = 10, so it must appear only once. After that comes the faces' edge at (10,10), distance 15, height 10. Nothing should come past it, because no face lies there. These cases check deduplication, crossings on a shared side, and leaving the TIN.